The effects code has redundant float casts on values that are probably already floats: in the Vec3-to-Vector3 helper and in the engine and airframe damage fractions. They make the code look like it is working around a type mismatch. Remove them for readability, with no change in behaviour.

V3 casts each of v.x, v.y and v.z to float. The damage block casts a.engineHealth and a.airframeHealth to float before dividing by the spec maxima. I believe Vec3 stores floats, so the first set of casts does nothing. If any Vec3 field were a double, dropping the cast would fail to compile, so the compiler checks that one for me.

The health casts are riskier. If both a.engineHealth and a.spec.engineHealth were ints, removing the cast would turn the division into integer division. Engine damage would then snap to 0 or 1 and break the 0.55 dark-smoke threshold. Elsewhere the sputter code divides engineHealth by a float product and compares it with 0f, which suggests it is a float, but that alone does not prove it. I still need to confirm the field and spec types, including the airframe pair, before dropping those casts.

This fits the wider cleanup of unclear names, such as ignition becoming engineDead. A test should check that partial health, for example half of each maximum, still gives fractional engineBad and frameBad values and the same smoke behaviour as before.